The investigation evidence view models subscribe to change notifications from related objects (DocumentBase, EvidenceType, InvestigationDocument and ItemDocument) through the WPF weak-event manager in System.ComponentModel. That ties these view models to the WPF assembly and its dispatcher-bound event machinery, so they probably cannot be relied on outside a WPF UI thread or in hosts without WPF. The view models should subscribe and unsubscribe through the project's own weak property-changed manager, with the same behaviour as today: per-property filtering, the empty name meaning every property, and handlers that stop firing once removed.

Right now, when DocumentBase, EvidenceType, InvestigationDocument or ItemDocument changes, this view model checks whether the new value implements INotifyPropertyChanged. If it does, it calls System.ComponentModel.PropertyChangedEventManager.AddHandler with one of its stored handlers, such as DocumentBasePropertyChangedEventHandler. Most of these calls pass string.Empty, which means every property. The ItemDocument call passes "FirstPageItemKeyValue" so that only that property is forwarded. A matching switch detaches the old value with RemoveHandler using the same handler and the same property name. After attaching, the code raises dependent notifications such as "InvestigationDocument", "DisplayDescription" and "Brady".

The issue is which manager does this work. System.ComponentModel.PropertyChangedEventManager is the WPF WeakEventManager. It lives in a WPF assembly, and its bookkeeping is tied to the current dispatcher. For a view model layer that probably has to run in tests, on background threads or in non-WPF hosts, that dependency is unwanted. SolreTro.DataTypes.ViewModel.PropertyChangedEventManager takes the same arguments: a source, a handler, and a property name where empty means all. That makes it a drop-in replacement at each call site.

I will write the new manager's name out in full at every call rather than adding a using directive. This file already writes System.ComponentModel out in full for the INotifyPropertyChanged casts. In sibling view models that import System.ComponentModel, an unqualified PropertyChangedEventManager would then be ambiguous or would quietly bind to the WPF type. Full qualification avoids that in both styles. I am not wrapping the manager behind an interface either. The calls are already static and repeated, and changing their shape would make the edit far bigger than the problem needs.

The main hazard is pairing. A handler attached through one manager cannot be removed through the other. If any AddHandler or RemoveHandler kept the WPF type while its partner switched, the old source would keep forwarding to this view model. So every add and remove here has to switch together. The same goes for the parallel evidence view models that use the same pattern, including the one that registers two handlers on EvidenceType ("Description" plus string.Empty). Further view models probably use this pattern too and still need a look. I also need to confirm that the new manager keeps only a weak reference to the subscriber, as WPF's does. It must not clear a handler just because the delegate is an instance-method group held by a field. It must also handle the string.Empty case exactly as "all properties" rather than as a literal empty name.

The switch should not change behaviour otherwise. The null guards from the "as" casts stay in place, and so does the order of the follow-up RaisePropertyChanged calls. The remove path still reads the property before it is replaced, so it detaches the old instance.

A test should pin down four things. A handler registered with string.Empty fires for any property change on the source. The ItemDocument handler fires for "FirstPageItemKeyValue" and not for other names. After the property is reassigned, changes on the old source no longer reach the view model, while the new source's changes do. The subscription does not keep the view model alive, so a dropped view model can be collected while its source lives on. Running these on a thread without a WPF dispatcher would also show that the dependency is really gone.